The battery wear report in PcCleaner never shows a cycle count. On some machines it shows no design capacity either. Users checking battery health need both numbers to judge how worn the battery is, so the report should fill them in whenever the system exposes them.

Right now the battery query asks the root\wmi namespace for DesignedCapacity and CycleCount together from BatteryStaticData. CycleCount is not a property of that class. It lives in a separate class, BatteryCycleCount. So the combined SELECT probably throws, and the empty catch swallows it. That leaves CycleCount unset, and DesignCapacity can end up unset too, even though the system does provide it. I'll narrow the first query to DesignedCapacity alone. Then I'll add a second query on BatteryCycleCount in its own try/catch, so a failure in one query can't hide the result of the other. Both loops set Present, so either source alone is enough to mark a battery as found.

The existing comment about several batteries carries over: with more than one battery, the last one read overwrites the earlier values, in both loops. The cycle count still goes through L and is cast to int. Worth checking that BatteryWear's consumers can handle a zero cycle count when the class is missing. A test should confirm that the capacity still fills in when the cycle-count query fails, and the reverse.